The SDK's API wrapper methods, starting with the global bond master lookups (by name, by issuer, bond description and bond screening), each store the client call's result in a temporary local and then return that local on the next line. The pattern repeats across the sync and async variants and in sibling API classes such as quotes and reference data. It adds noise, varies in naming (response, result, GetQuote), and makes the wrappers harder to scan. I'd like these methods to return the client call directly, with no change in behaviour, parameters, endpoints or error handling.

Every public method in this class follows one shape. It builds a _params dictionary holding the token and the query values, such as IncludeNonactive, IdentifierType and MaxResultCount. It then calls Client.Instance.GetData or GetDataAsync with EndpointUrl plus a path like "/LookupBondsByName" or "/ScreenBonds", stores the result in a local named response, leaves a blank line, and returns response. All of this sits inside a try block whose catch handles Exception. The local is never read, checked or changed between assignment and return. It is pure ceremony.

There is no functional bug here. The motivation is readability and consistency. Eight methods in this file, four sync and four async, repeat the same three lines where one would do. Sibling classes repeat the pattern too. One names the local result, and the quotes class declares a typed local called GetQuote, which reads like a method name. Folding each assignment into a direct return removes the variable and the naming drift in one step.

For the sync methods I replace the local with return Client.Instance.GetData<T>(...). For the async methods I write return await Client.Instance.GetDataAsync<T>(...). I keep the await on purpose. It is tempting to drop the async modifier and return the Task directly. That would change semantics, because an exception thrown from the awaited task would then escape the try block instead of reaching the catch. Keeping return await inside the try means faults are still caught exactly as they are now.

For the same reason I leave the try/catch structure untouched. Moving the return out of the try, or wrapping things differently, would change which exceptions the catch handler sees. The generic type arguments also stay exactly as written, for example Models.JalravanGlobalBondMaster.BondsByName[] and ScreenBondResult[], as do the endpoint strings and the useHttps argument. Return types are unchanged, so callers are unaffected. There are no edge cases in values: a null or empty array from the client is returned just as before, since nothing inspected the local.

The same cleanup should apply to the other API classes that share the pattern. In the reference-data class the local is named result, used for ListCurrencies, ListExchanges, ListFinancialCenters, ListHolidays and the rest. In the quotes class it is the GetQuote local around GetQuotes. I will do those together so the SDK reads uniformly. While in the quotes file, I notice stray blank lines after the return. They are harmless and I'll leave them rather than widen the change. Any other wrappers with this shape probably deserve the same treatment, and I still need to look for them.

Tests should confirm that behaviour is identical. With the client stubbed, each sync and async wrapper should return exactly the object the client produced. The request should go to the same endpoint path with the same parameter dictionary. One test per async method should have the client's task fault and assert that the existing catch path still handles it. That pins down that return await kept exceptions inside the try.